Some local variable names in the HTML table layout code of the Docs.Excel namespace are vague or misspelled. They make the code harder to read and review. In the method that inserts a placeholder cell into a row, the locals are called tempCell and tempRow. In the border pass over a cell's leafs there is maxCountLeavs. In the row-span height calculation there is a plain count. Please rename these locals so each name says what the value actually holds. Behaviour must not change at all: the same cells, borders and heights must come out.

Three spots have locals that hide their meaning. InsertCell builds a new cell descriptor and copies table[rowIndex] into an array one slot longer. Entries before columnIndex keep their position, and entries from columnIndex onward move one slot right. The new cell goes into the gap, gets ContinueColSpan and ContinueRowSpan set from the arguments, and the longer array replaces the row. Calling these tempCell and tempRow suggests scratch values, but they are the real result. I'll call them insertedCell and widerRow. In the leaf border loop, maxCountLeavs holds cellDescriptor.leafs.Count - 1. That is the index of the last leaf, not a count, and "Leavs" is misspelled. It works as the loop bound with <= and in the check that gives only the last leaf the cell's bottom border. lastLeafIndex says exactly that. In the row-span branch, count adds up heightList entries from row up to row + RowSpan - 1, which is a height in pixel units rather than a count. spannedHeight fits.

I rename only the locals. The field leafs is also oddly spelled, but it is a field on the cell descriptor and other code probably uses it. Renaming it would spread past these methods, so I leave it alone. I also keep the loop shapes, bounds and comparisons as they are. Rewriting the two copy loops as Array.Copy, or changing the <= bound to <, is tempting, but it would mix behaviour risk into a naming change. The insert loop's upper bound, widerRow.Length - 1, equals the old row length. That is correct, and it should stay written that way.

Edge cases matter only to confirm nothing shifts. When a cell has zero leafs, lastLeafIndex is -1 and the loop does not run, same as before. When a cell has one leaf, that leaf is both first and last, so it gets the bottom border. The top-border branch is unchanged. For the height sum, a RowSpan of 1 still yields heightList[row] alone.

Because these are all method locals, nothing outside these methods has to change, and the compiler will catch any missed reference. No new test is strictly needed. If layout tests exist, they should still pass unchanged. Any test that pins this down would check three things. Inserting a cell at a given column shifts later cells right and sets both continue flags. Only the last leaf keeps the bottom border. A row-spanned cell's bounds.Height equals the sum of the spanned row heights.